Two internal methods in the settings class have typos in their names: the per-account override remover has a doubled "i" ("Togliio…"), and the reading-toolbar action list has a doubled "l" ("…lletura…"). Fix the spelling so the names read correctly and stay consistent with the neighbouring methods, without changing behaviour.

In Impostazioni, Togliioverridefnz removes a per-account key built by Chiavecontofnz and saves only if something was actually removed. Chiaviazionilletturafnz returns the default order of the reading-bar actions. Both work, but their names are misspelled. Next to correct names like Chiaviazionilistafnz they are easy to mistype and hard to search for. The fix is a plain rename to Toglioverridefnz and Chiaviazioniletturafnz, with the method bodies left as they are. I could keep the old names as forwarding aliases, but these methods are internal, so every caller sits inside the project or its tests and can be updated now.

The callers I know of are the settings screen and LettoreHtml for the action list, and ImpostazioniDoppioLivello plus the backup and settings tests for the override remover. Other references probably exist, so I will grep for both old spellings. Nothing reads these names through reflection or from stored strings, so the persisted settings are unaffected. The existing tests already cover the removal path once they compile against the new name.